The client's shared settings and helper class still sits in the TelvatiaDefine namespace. That name no longer fits the project, and other callers across the codebase are being switched to the MuhanDefine namespace. The loading popup has to follow along. It must still register screen ratio for its cameras, record the first loading level, load and show a random eyecatch prefab, clear the portrait cache, and fade into the next scene. All of this should behave exactly as it does now. Only the namespace it reaches these helpers through should change.

Today GameLoading calls TelvatiaDefine.Define.Instance in six places. In Awake it submits the screen ratio for m_cameras. If loadingLevel is still -1, it sets it to Application.loadedLevel, so only the first recorded level is kept. It then loads an "Eyecatch_NNN.prefab" from "eyecatchData.ab" when the localized EyecatchCount is above zero. Start clears the portrait dictionary. The later branch calls LoadSceneLevelWithFadeOut with a 0.05f delay, a 0.5f duration and opaque black. Every one of these calls goes through the fully qualified TelvatiaDefine name rather than a using directive.

The Define class now lives under MuhanDefine. It is still a lazily created singleton with loadingLevel starting at -1, so the fix is to swap the namespace prefix at each of the six call sites and change nothing else. I keep the fully qualified form instead of adding a using MuhanDefine at the top. That matches how GameLogo, GameCutScene and InAppListener reference it. It also avoids any chance of Define clashing with another type in scope, which seems more likely here because the file also pulls in UI base types. The -1 guard, the eyecatch index formatting and the fade arguments stay exactly as they are.

Other files that refer to TelvatiaDefine also need updating. Some of them, like the inventory list, also drop a separate TelvatiaEnum import. Anything left over will fail to compile, so a project-wide search for "TelvatiaDefine" is the real check. I should also confirm that RemoveAllPortraitDictionary, LoadPrefabFromAssetBundle and LoadSceneLevelWithFadeOut still exist with the same signatures under the new namespace. A quick run should show that the loading popup still shows an eyecatch and moves into the next scene. It should also show that loadingLevel keeps the first level it recorded instead of being overwritten on later loads.